The TimeLine drop-down calendar should manage its own dropping, so the trusted path has to produce a calendar that can drop itself rather than a plain one. Its drop state must be tracked in one clearly named flag. Then the owner is notified at most once per drop, and mouse-up activation happens only while the calendar is actually dropped.

Right now Drop sets `sc` to true before anything else. UnDrop returns early when `sc` is false, then calls HideDropDown and sets `sc` to false again. HideDropDown also clears `sc` before hiding and re-parenting the window. OnMouseUp only starts its one-shot deferred-activation timer when the control is Visible and `sc` is set. The comment in Drop talks about "the dropped flag", but the code uses the unclear name `sc`. Because this class is about to become the calendar that TimeLine's CreateTrustedCalendar hands out, I want every read and write to use `dropped`, matching what the comments describe. I still need to check where `dropped` is declared, and whether `sc` means something else in the Calendar hierarchy, so that nothing shadows or collides with it.

The behaviour has to stay the same under the new name. A second UnDrop, or one made before Drop, must return without notifying the owner. HideDropDown must clear the flag before Hide, so a late mouse-up starts no timer. Alongside this, Calendar needs a parameterless constructor that does the component setup, with the TimeLine overload chaining to it, and CreateTrustedCalendar must return a JNSAP. Tests should check three things: Drop followed by two UnDrop calls notifies the owner once, UnDrop before Drop does nothing, and a mouse-up after hiding creates no timer.